When a numeric text box gets empty text, such as a DBNull value's ToString when it is filled from a row or a box the user cleared, it shows nothing. Code that later reads CDbl(Text) from such a box then fails, for example in 003 frmKetThucTM. An empty box should show its zero value instead.

The numeric box passes whatever string it receives straight to the base Text. When a form fills it from a data row holding a DBNull, the value's ToString is an empty string and the box ends up blank. A caller like frmKetThucTM that does CDbl(Text) then gets a conversion error. The box already has a notion of its zero. LrGiaTriKhong holds a caller-chosen text for zero, and DinhDang formats a value using the box's pattern read through DocMau.

Fixing every caller to guard against empty text would be scattered and easy to miss. I'll override Text so that a null or empty value becomes LrGiaTriKhong when that is set, or DinhDang(0) otherwise. Non-empty values pass through untouched, so the existing formatting paths keep their behaviour.

A test should set Text to "" and to Nothing and check that both the LrGiaTriKhong case and the formatted-zero case come back. It should also check that the resulting Text converts with CDbl.